Converting beams can fail with a missing-key error in the mapping table, or pick the wrong Revit family. The mapping category is chosen from whether the beam is built-up, not from the member's family. The haunched SRC beam is also looked up under a category that the other builders do not use for it. The same category choice should also drive the check that decides whether fillet radii are written as zero. Each family should resolve to its own mapping entry, consistently across the converters. The buzai label and progress text should come from the shared enum-text helper that the rest of the conversion code uses.

Right now the beam routine builds its mapping key from result.Family plus a category picked by a ternary. Haunched SRC beams get EnumMappingBuzai.SRC梁ハンチ付き. Everything else gets 梁ビルトアップ or 梁下地 depending on isBuiltUp. The fillet check further down repeats the isBuiltUp choice, this time paired with mappedFamily. Because MappingsByFamily is indexed directly, any (family, category) pair the table lacks throws instead of falling back. So the category has to agree with how the table is keyed for that family, and a build-mode flag cannot guarantee that. The foundation builder already keys the haunched SRC family under EnumMappingBuzai.SRC梁, so this file is probably the odd one out with SRC梁ハンチ付き.

I want the category to come from the family itself. So I'm adding an extension on EnumFamily, GetMappintBuzai, that returns the family's mapping category. Overloads take a flag where a caller needs the small-member or small-beam variant, as the rebar and steel converters do with isAriS and the foundation builder with isBeam. I could add another ternary branch per family here, but that spreads the same knowledge across every converter and leaves them free to drift again. One per-family answer keeps the beam, foundation and rebar lookups in step. The haunched SRC special case stays explicit and now uses SRC梁, matching the foundation builder.

The fillet check must use the same rule as the primary lookup. Otherwise noFillet compares against an entry from a different category, or throws. It is keyed on mappedFamily rather than result.Family, and that stays. Only the category now follows mappedFamily too. After this, isBuiltUp may no longer drive anything in these paths. I still need to check whether it is read elsewhere before touching its parameter. Separately, the buzai label and the brace progress text switch from DalraVik.ExtEnumText.ToText to DiffCommon.ExtEnumText.ToText, as the wall progress and the rebar file's static import do. I need to confirm the DiffCommon version produces the same text for ブレース and for beam buzai values, since the text is stored as a parameter value.

A test should walk every beam family that can reach this routine and confirm its key exists in MappingsByFamily, so no path throws KeyNotFoundException. It should check that the haunched SRC beam resolves to the SRC梁 entry, and that a symbol whose family name equals the mapped entry's FamilyName sets noFillet while another family does not. It should also pin that the buzai parameter text and the brace progress label keep the strings they produce today.